The Lua plugin's endpoint names ("Lua_RTC", "Lua_EMU") and message types (such as "Lua_EXECUTE" and "Lua_UPDATE_INTENSITY") are typed as raw string literals. They repeat across the connectors, the routing helpers and the intensity binding. A typo on either side makes a message silently go nowhere. Each name should be defined once and shared by senders and receivers.

Right now PluginConnectorRTC registers itself under the literal "Lua_RTC" and switches on the literals "Lua_CREATE_COROUTINE_STEPSTART", "Lua_CREATE_COROUTINE_STEPEND", "Lua_EXECUTE" and "Lua_UPDATE_INTENSITY". PluginConnectorEMU does the same under "Lua_EMU", without the intensity case. The senders rebuild the same strings independently: the coroutine and execute routing and the RtcCore intensity binding. Nothing ties a sender's string to its receiver's case label. A misspelling or rename on one side breaks delivery without any compile error.

I'll reference shared definitions in a Routing holder instead, with Endpoints.RTC_SIDE and EMU_SIDE plus Commands for each message. They have to be compile-time constants, because C# switch case labels need constants, so static readonly fields would not compile there. The values must stay byte-for-byte what they are today so routing behaves identically. All senders and both connectors switch over together. A comment in the intensity binding still names Lua_UPDATE_INTENSITY, which stays accurate as long as the value is unchanged. A test should check that each constant equals its old literal and that a routed EXECUTE still reaches LuaManager.Execute.